When a client posts to the import-to-PACS endpoint, the request returns before any files reach the archive. Send failures are lost, and cleanup races with sends still in flight. The endpoint should respond only after every file has been sent, so callers learn whether the import worked.

Today `Post` is `void` and starts the download-and-forward loop with an unawaited `Task.Run`. Inside that loop, each file goes to `_conpacs.SendDicom`, and `SendDicom` is `async void`. The request therefore finishes right away, and each send runs unobserved. An unreachable archive never surfaces to anyone. Anything that runs after the loop, such as the `Console.WriteLine` or later cleanup that probably relies on `filePathList`, can run while sends are still pending.

`SendDicom` is becoming a `Task` that throws when the archive can't be reached, and it deletes its temporary copy in a `finally`. So I make `Post` an `async Task`, await the `Task.Run`, mark its lambda `async`, and await each `SendDicom`. That way the loop finishes before the response, and failures propagate. I'm keeping the `Task.Run` wrapper rather than restructuring the loop, because the body still does blocking work: the directory check, `WriteAllBytes` and `_centerAPI.Downloadfile`. The related `async void` endpoints and `MoveDocomToPacsAsync` get the same treatment. A test should check that a send to a bad port fails rather than passing silently.